The static field in WebServerManager that caches the singleton factory delegate is named `i`, which says nothing about its purpose. That makes the singleton accessor hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

The static property getter gets Platform.Current.Plugin as an IPluginManager. If the private static ReturnAction<WebServerManager> field `i` is null, it assigns a delegate that constructs a new WebServerManager. It then passes that delegate to manager.GetSingleton. The comment already says the plugin manager owns the instance and that the factory delegate is created once and reused. So the field holds a factory, and `i` reads like a loop index or an instance reference. I'm renaming it to `factory` so the name matches what the comment describes.

This is a pure rename of a private field. The lazy null check, the delegate body, the GetSingleton call and the ReleaseSingleton path keep their behaviour. Being private, the field should have no outside references, but I'll still search the project for any use of WebServerManager.i, including reflection by name, before settling it. No new test is needed. Existing coverage of getting and releasing the singleton, and of getting the same instance twice, should keep passing unchanged.